The COM port dropdown does not refresh its list of available serial ports when the user clicks it, so stale or missing ports stay listed. Separately, on model 6 the tag send-count field rejects 0 and zero-padded entries such as "05". Both should work.

The handler tscmb_COM_Click is attached to the ToolStripComboBox's own Click event. That event probably never fires when the user clicks into the hosted combo box, so the port list never rebuilds from SerialPort.GetPortNames. I will attach the same handler to tscmb_COM.ComboBox.Click instead of reworking the refresh logic. The test should add a "stale" item, raise OnClick on the inner ComboBox rather than call the handler directly, and check that the item count matches GetPortNames.

When _CURRENTMODEL is 6, txt_220_Number must currently match 1–40 with no leading zero, so "0", "00" and "05" fail. I will use ^([0-3]?[0-9]|40)$ to accept one or two digits from 0 to 39, plus 40. "41" and three-digit forms like "040" are still rejected, and an empty field still skips the check. The existing test that expects "00" to fail will now use "41". Saying that _dataResult is filled only by validators that pass may also be worth a note.